Across the UI test suites (compras, ventas, productos, delivery), every test that needs a grid row finds it with the same long one-liner: enumerate all row indices, read one column per row, and take the single match. The expression is copied dozens of times with small variations. Some copies compare with implicit late-bound equality, some wrap the cell in CInt, some call ToString. That makes the tests hard to read and inconsistent. Locating a row by a column value should be a single, readable call that behaves the same way in every test.

In this compras test class, each place that has to point a DevExpress grid at a particular row rebuilds the lookup inline. It runs Enumerable.Range from 0 to the grid's RowCount, applies Single to a lambda that calls GetRowCellValue(i, column), and compares the result to the wanted value. The frmConsultaCompra check, the frmOrdenPagoAgregarComprobante dialog handler and the direct form test all do this on "IDTransaccion". The totals grid in the purchase helper does it on "ID" = 1, and the bank deletion test does it on "ID" = IDBanco. The same pattern appears throughout the venta, producto and delivery suites, so it is clearly a test-suite idiom rather than something local to this file.

The need is duplication, not a functional bug. The copies compare in different ways. Here they rely on late-bound "=" between an Object cell and an Integer or Object. In the venta suite one wraps the cell in CInt and others call ToString, comparing to "MAYORISTA" or to the string "2". These lines are long and noisy, and they are especially hard to read inside the multi-line Sub lambdas registered in Dialogos. I want one shared helper, BuscarFila(grid, column, value), that returns the row handle. The other suites will call it too, so it belongs in the shared test support module next to Pulsar and Valor. I still need to check where those live and put it there.

I could add a small local function in each test class, or an extension method on the grid view. A single shared function taking the view, the column name and an Object value is simplest. It keeps every call site a plain expression that can go straight into FocusedRowHandle or SetRowCellValue. Keeping Single semantics inside it matters, because a test should still fail loudly if the row is missing or duplicated rather than silently focusing row 0.

The tricky part is equality. Callers pass Integer IDs, an Object from Compra("IDTransaccion"), and strings like Nombre or "MAYORISTA". The venta call sites also change from the string "2" to the integer 2. So the helper has to compare by value across Integer, Decimal, String and DBNull, and not by reference. Object.Equals would fail when an Int32 cell meets a boxed value of a different numeric type. The comparison should match what VB's late-bound "=" did before, probably through Object-typed equality under Option Strict Off, or by normalising both sides. Null cells in rows that aren't relevant must not throw.

No production code changes. The tests themselves are what verify this. Every converted test should still pass with the same row focused. In particular the assertion that 6000 shows in txtTotalDetalle, the 30000 importe check and the bank-with-accounts deletion message should stay green. That shows BuscarFila finds exactly the row the inline expression found.